The method that fills the processing-step combo box, cboBuocXuLyHoSo, with hard-coded status entries copies the list into a needless local alias before binding. It is small clutter that makes readers wonder whether the copy matters. The binding should read directly and behave exactly as before.

The code builds listtt, a list of DmTrangThaiHoso entries (MaTT, TenTT, Group), then assigns it to a local named lst and binds lst to cboBuocXuLyHoSo.DataSource. Assigning a List reference does not copy it, so lst and listtt are the same object. The alias adds nothing but a moment of doubt for whoever reads it next. Binding listtt directly removes the doubt. ValueMember stays "MaTT", DisplayMember stays "TenTT", and SelectedIndex stays 0.

Before dropping the alias I check that lst has no later use in the method. If it is referenced further down, that reference must switch to listtt or the code will not compile. I am not considering a defensive copy such as ToList(), because that would change behavior: the bound list would no longer be the same instance. Nothing else needs to change. A quick check should confirm that the combo box still shows the same entries in the same order and starts with the first item selected.